The logging service adapter class is declared in several files of the same namespace, and the project will not build that way. It should compile as one class that still offers every existing Transform overload, including the lost-session list conversion, with no member defined twice.

Right now `LoggingServiceAdapter` is declared as a plain, non-partial `public class LoggingServiceAdapter : ServiceAdapterBase` in this file and in at least two other files in the same Logging namespace. The compiler treats that as duplicate type definitions. Callers reach these converters through the `LoggingServiceAdapter.Transform` overloads, so renaming or splitting into new classes would break them. Marking every declaration `partial` keeps one type and one call surface. I'm applying the same treatment to the other adapters, such as `CommonServiceAdapter`, that are spread across files.

Once the pieces merge into one class, members with identical signatures collide. The list overload taking `CustomListDataContract<FenlalioLostSessionDataContract>` is probably also defined in another partial file, so I remove it here. I still need to confirm that the copy I keep elsewhere maps each element through the single-item `Transform` and returns an `EntityList<FenlalioLostSession>`; otherwise callers silently lose it. A test should compile against that overload and check that each contract in the list is converted.